Several parts of the main window's start-up and control surface have no tests. Nothing checks that the start-up dialog records the chosen serial port and powers the radio on. Nothing checks that the volume and squelch sliders queue the right commands for the squelch mode in force. Nothing checks that the debug window sends a typed command when Enter is pressed, or that the splash screen asks to end the process only in the case where it should. These paths run on every launch or every use, so a regression would slip through unnoticed. They need tests that hold their current behaviour.

The existing tests in MainWindowTests build a form with Radio.NewForm, feed it radio replies with Radio.Feed, call private handlers through Radio.Call and read the outgoing command queue with Radio.Queued. The mode button and typed-frequency test already uses that pattern. The code I want to cover sits just around it: the SplashScreen and StartUp dialogs that Form1_Load brings up, the voltrack and sqltrack scroll handlers, and the frmDebugWindow text box. None of them has a test, so I am adding four in the same style rather than building new scaffolding.

For the splash, I set frm1Handle and dtKillDate directly, clear the NoSplash setting so the load handler takes its normal path, and run SplashScreen_Load and then button1_Click. The only thing I assert is the booNeedExit flag on the form, because Form1_Load ends the process itself when that flag is set. Asserting on the flag means the test never has to exit anything. I use a Theory with the date one day in the past and with the form's own date, so both outcomes are covered. I deliberately do not test anything beyond whether the flag is raised.

The start-up dialog is harder because the port list holds whatever serial devices the machine has. I add a made-up device name to cmbPorts and select it. I expect funcGetComPort to report it and butPwrOn to be enabled. Opening a port that does not exist raises an error box, so the test runs inside a Dialogs scope that answers it. The port is kept even though the open fails, and I want the test to hold that. I clear the COMPort setting so a stored value cannot interfere. After ClearQueue, pressing power-on should queue exactly "ZP\r". That proves the button reaches the radio through the queue whether or not the port opened.

For the sliders, the squelch command depends on the squelch mode the radio last reported. I use a Theory fed with "20SQ2", "20SQ1" and "20SQ0", set voltrack to 12 and sqltrack to 7, and fire both scroll handlers. I expect "AG12" followed by "LQ7" in one mode and "NQ7" in another. In the mode with no level to set, I expect only "AG12". The edge case worth pinning is that last one: moving the squelch slider must queue nothing at all, not a stray command.

For the debug window, ticking chkDebugOnMenu and calling its click handler creates frmDebugWindow1. I type "VR" into TextBox_Data_Transmitted and send a Return KeyDown, and expect "VR\r" in the queue. The window is shown as a side effect, so I hide it in a finally block to keep later tests clean. These tests need System.Linq for adding the carriage return to each expected command, and the DV1_Control namespace for the dialog and window types. The Setting and Dialogs helpers probably already restore state on dispose, but that is worth a look.